When the main window lays itself out, the right-hand side panel ends up narrower than designed and does not reach the window's right margin. Its controls, such as the track bar, may be clipped, and the layout shifts on later resizes. The side panel should keep its designed width, sit flush against the right margin, and show its controls in full.

The layout code reads panel2's current size and sizes panel1 to the window width minus that width minus 32. It then places panel2 at panel1's width plus 16, but sets panel2's width to a hard-coded 215. Panel1 was sized for the designer width of 225, so panel2 comes out 10 pixels short. Its right edge lands at the window width minus 26 instead of minus 16, leaving a gap on the right. Anything laid out for 225, probably including trackBar2, can overflow the panel's client area. There is a second problem. After the first layout, panel2 really is 215 wide, so the next layout reads 215 and makes panel1 10 pixels wider. The result depends on how many times layout has run.

The fix is to reuse the width already read into size for panel2, rather than pick another constant. Then panel1 and panel2 agree by construction, and repeated layouts give the same result. I also need to update the comment about the 1024x600 layout: panel1 becomes 767x544 there. A test should check that panel2's Right equals the form width minus 16, and that trackBar2's Right fits inside panel2's ClientSize width.